At the start of a new game the hero can walk from the mine straight into the garden before he has any block cannons, and entering the garden in that state throws in TreasureHero.ToggleMode. The generated world carves open tunnels from the mine into the ring around home and garden. The hero should leave home only through the world portal and find no open path from there into the garden or home. The first RoboDig piece lies in the mine, so the game must not crash before the hero collects it.

Right now CaveBankManager.CarveHomeSurroundings carves four short tunnels with CarveLine, each from a point near home outward to a point at ringInnerRadius + 2. CarveLine carves a disc at every step and adds the end point to m_anchors, so caves grow from there. Those tunnels are what let the hero walk from the mine into stratum 1, the garden. The garden is where ToggleMode equips the block cannons of the first piece. Entering it with no cannons throws. The intended route into the garden is the home's secret passage, which the second piece opens in TreasurePiece.CollectPiece. So the tunnels are wrong, not just untidy.

I stop carving the tunnels but keep the four outer end points as anchors, so the cave network still starts from the same ring cells. CarveLine then has no other caller, so it goes. I could instead guard ToggleMode against a missing cannon. That would hide the crash but still let the hero into the garden out of order. The reachability test in WorldGeneratorTests starts from a computed spot in front of the home portal, and with the tunnels closed that spot is probably sealed off. Since the hero now enters the world at the world portal, that test should start from CaveBankManager.PortalPosition and be renamed to match.

A new HomeObjectTests case should start a game with the tutorial, move the hero through the linked portal, and check that he ends up at tile index 2 or more with no active item. Then it flood-fills the empty cells from the portal and asserts that every reached cell has GetCost() >= 2. That pins down that no open way leads into stratum 1 or home.